Saving an item with metadata goes wrong. The metadata parameter reaches the database under a malformed name and as a plain object string, not JSON. Also, when an earlier step throws, the error is logged but the method still tries the database insert. It should stop there and report the failure to the caller.

In this method, the catch block around the earlier step only calls WebErrorLog.ErrorLogInstance.StartLog(ex) and then falls through into the next try, which builds the command and opens the connection. That means a failed preparation step still leads to a database call with possibly incomplete state, and the caller gets no sign of it. I'll record the exception on ret with AddReturnedValue(ex) and return immediately, which matches how the returned object is meant to carry errors. I'm not just rethrowing, because the method clearly reports failure through ret.

For the metadata, the parameter name "ListMetaData]" has a stray bracket, so it probably won't bind to the procedure's parameter. And ToString() on the list likely yields a type name rather than content. I'll use "ListMetaData" and ToStringJson(), which I should confirm exists as an extension for that type. The guard on item?.ListMetaData?.Any() stays. Tests should check that an early exception returns ret with the error and skips the insert. They should also check that metadata is persisted as JSON under the correct name.